DollObject puts its own object and all of its parts on physics layer 8 using a bare number. Readers cannot tell what layer that is, and it can silently drift from the collision setup. The layer assignment should state its intent by name and stay in sync with the collision rules.

Today DollObject writes gameObject.layer = 8 in two places. One is in Start, where the comment says the layer is fixed. The other is the loop over mProcessList, which puts every Parts object on the same layer. The collision setup elsewhere also uses raw 8 and 9, with comments as the only hint that these mean character and character-through. Nothing ties the doll's 8 to the rule that stops characters colliding with each other. I want to use the named Layer.LayerId.Character value, cast to int, which the collision code is also moving to.

I am keeping the same numeric value rather than renumbering, so behaviour should not change. The enum value for Character probably still needs a check that it is 8. That check matters because Unity layers are also set in the project settings, and a mismatch there would break character/character ignoring. The comment in the parts loop should say "Character layer" instead of "layer 8". A useful test spawns a doll and checks that the root object and every part report the Character layer.